The CapWiz_Profiles table in the dsCapWiz_Profiles typed DataSet lists its columns in an order that probably does not match the order the query returns. ID sits last, and capwiz_id, federal_district and last_update come before ProfileID. So anything that relies on column position sees a shuffled layout: auto-generated grid columns, ItemArray contents, and the positional AddCapWiz_ProfilesRow call. I want the table to run ID, ProfileID, capwiz_id, subscription_status, federal_district, state_district_upper, state_district_lower, last_update, then the remaining columns as today, with the same names and types.

Today the CapWiz_ProfilesDataTable constructor adds capwiz_id, federal_district, last_update, ProfileID, state_district_upper, state_district_lower and subscription_status first. Then comes RepType through date_sent, and ID is added last. AddCapWiz_ProfilesRow mirrors that order in both its parameter list and the ItemArray it builds. The column accessors and the typed row properties follow roughly the same sequence. Nothing is wrong with the names or types. The problem is ordinal position. The key column sits at the end, and the profile-level fields are interleaved. A bound grid therefore shows ID last and ProfileID fourth, and any code that reads or writes ItemArray by index has to know that odd layout.

The fix is to declare the columns in the wanted order. That order is ID, ProfileID, capwiz_id, subscription_status, federal_district, state_district_upper, state_district_lower, last_update. RepType onward stays exactly as it is, so the tail of the table is untouched. I could call SetOrdinal at runtime, or reorder columns in each grid. Either way the declared order, the Add function and ItemArray would still disagree with what users see. Fixing the constructor makes the constructor, AddCapWiz_ProfilesRow and its ItemArray agree in one place. I also move the column accessors and the row properties (with their IsXNull and SetXNull helpers) into the same sequence. That has no runtime effect, but it keeps the file readable against the constructor.

The real risk is AddCapWiz_ProfilesRow. Its signature changes order while every parameter keeps its name. ID moves from last to first, and ProfileID, subscription_status and last_update shift too. Named-argument callers are fine. Positional callers are not. The old leading types were Integer, String, Date, Integer, and the new ones are Integer, Integer, Integer, String. Many positional calls would stop compiling. If Option Strict is off, though, some may still compile through implicit conversion and silently put values in the wrong columns. I need to search for every call and check how it passes its arguments.

Beyond that, I need to check any code that indexes Columns(n), reads row.ItemArray or row(n) by position, or assumes a column order in a grid layout or export. A data adapter fill that maps columns by name should be unaffected, and so should ReadXml or Merge by name, but I still want to confirm how this table gets filled. Other typed DataSets in the project, such as dsCheckbooks, are getting the same kind of column reordering alongside this one. It makes sense to review their callers in the same pass.

Edge cases stay small. No column is added or dropped, and every type stays the same. Null handling through the IsXNull and SetXNull members is unchanged because those members address columns through their accessor properties, not by index. The Count property and the Browsable attributes are not involved.

A test should pin the ordinal order of the table's columns to the intended sequence. It should also call AddCapWiz_ProfilesRow with distinct values for every argument and assert that each lands in its same-named column. That catches any later drift between the parameter list and the ItemArray. A third check should confirm the typed properties ID, ProfileID, capwiz_id and last_update read back what was written.